Every UI test that drives a screen through its modal loop repeats the same boilerplate: run on the UI thread, construct the form in a Using block, call ShowDialog, and, when the result matters, capture it in a local declared earlier. This block appears many times across the quote, sync, start and screen tests. It buries the intent of each test and makes it easy for one copy to drift, for example by forgetting to dispose the form or by reading a property after disposal. I want showing a form modally from a test to be a single readable statement.

Right now each test that needs a modal screen calls Ui.Run with a lambda that creates the form in a Using block and calls ShowDialog. The Ui.OnForm steps queued beforehand drive it. In this quote test file the pattern appears for frmQuote several times, once for frmQuoteAddQty(Guid.Empty, ""), and once for frmQuoteRivet. None of these use the dialog result. Elsewhere, the start and screen tests declare a DialogResult local before the call, assign it inside the lambda, and assert on it afterwards. One screen test also reads frmAccounts.AccountID inside the Using block, because after disposal the value would be gone.

The problem is only duplication and noise, with no bug behind it. The same lifecycle (create on the UI thread, show modally, dispose) is spelled out by hand at each site. The variants that need the result or a property push state into locals declared away from where they are used.

I want a generic helper on Ui. It takes a factory Func(Of T) so the form is constructed inside Run on the UI thread, not on the test thread. It returns the DialogResult so tests can assert on it inline. It also takes an optional Action(Of T) that runs after ShowDialog returns but before the Using block disposes the form. That covers the frmAccounts case without a captured local. I prefer a factory over passing a constructed form, because creating the form off the UI thread would break the model Ui.Run already enforces. I prefer it over several overloads per form type because one function with an optional callback handles all the call sites I know of. The result is returned from the outer function through a local the Run lambda writes to. That relies on Run completing synchronously before returning, which is how the existing call sites already treat it, since they assert right after.

In this file the change is mechanical. Each five-line block becomes Ui.ShowDialog(Function() New frmQuote), or the equivalent for frmQuoteAddQty and frmQuoteRivet. The results are discarded, as before. The sync, start and screen tests get the same rewrite. Where they asserted on drResult, that assertion moves inline. In the login test this reorders the DialogResult.OK check before the message assertion, which is harmless. The frmAccounts site now asserts OK and captures AccountID in the closed callback. Before, it only read AccountID when the result was OK. Now the callback always runs, but the assertion on OK keeps the test's meaning.

The existing tests themselves pin the behaviour. Queued OnForm steps must still reach the form, so Ui.Run's "Not reached" check must not fire. The returned result must match what ShowDialog gave, with OK and Cancel both exercised. The callback must see form state before disposal, which the frmAccounts test checks through AccountID being "11".